The code picks between Traditional Chinese and English by comparing `Root.language` to a bare `1`, and this is repeated in the main menu, dialogs and the dicing screen. Readers can't tell what `1` means, and it invites mismatches if the language codes change or a new language is added. The language checks should read clearly as "is the UI in Traditional Chinese".

Today the menu screen in `HKMahjong` decides both the score label ("積分:" vs "Score:") and the image suffix for each menu item (no suffix vs "_en") with `Root.language == 1`. The same magic number appears across `DialogView` constructors, the font size choice (24 vs 20), and `DicingView`'s waiting and quit messages. Nothing is broken in behaviour, but the meaning of `1` lives only in someone's head, and any change to the numbering would need a hunt through every file.

I'll give the value a name on `Root`, `LANGUAGE_ZH_CHT`, and compare against that everywhere, rather than introducing an enum or a helper like `IsChinese()`. A named constant keeps `Root.language` an int, so saved settings and any code that assigns it keep working untouched. The constant must hold `1` so the behaviour is identical; all the ternaries keep their English fallback for every other value. Other places that assign or compare `Root.language` probably exist and still need a look so they use the constant too. A test should pin down that setting the language to the Chinese constant still shows "積分:" and the unsuffixed images, and anything else still selects the English text and "_en" assets.